An automatic run (not the 3Shape import) on a folder that lacks its case file, "1 A U 0.ver1.arc", does not end cleanly. It stops on a dialog while the model status is set up, so "No Files Found." never reaches the queue. Unattended batch jobs then stall until someone clicks the dialog away.

Today the "No Files Found." report sits far down the loading code, in an else branch after the case-loaded block that enables the controls and zooms the camera. But assigning MainViewModel.ModelStatus from the model list comes earlier, and for a folder without the case file it can stop on a dialog. An automatic run therefore blocks before it reaches that else branch. Reporting later can't help, because the block has already happened. I move the check ahead of the ModelStatus assignment, with the same conditions as before: AutomaticProces is set and _threeShapeImport is null. The 3Shape import builds the case itself, and for an empty list it adds the model entry on its own.

The old check was a branch of the earlier load condition. The new one tests the file directly with File.Exists on the combined path. That matches what the report means and works before anything is loaded. Whether ReportToQueue itself ends the run, or the rest of the method still executes, needs a look. A test should pin down that an automatic, non-3Shape run on an empty folder reports "No Files Found." without a dialog. It should also check that a 3Shape import or a folder that has the case file does not report it.